Folders held by the main view model never appear in the sidebar's folder strip, so users cannot see them. Separately, dragging a gadget to reorder it should be recognised by drop targets no matter which concrete gadget type is being dragged.

In the window setup, GroupItemsControl gets its ItemsSource from _vm.Groups, but FolderItemsControl is never given a source. Nothing puts _vm.Folders into it, so the folder list stays empty. The fix is to set FolderItemsControl.ItemsSource to _vm.Folders right next to the groups binding, so the same model collection drives the view. I still need to check that the FolderItemsControl element exists in the XAML with a suitable item template.

For gadgets, DragDrop.DoDragDrop is given _draggingGadget as the data itself. WPF then uses the object's runtime type as the data format. That type is probably a subclass such as ClockGadgetViewModel, so a drop handler that asks for typeof(GadgetItemViewModel) would not find it. I plan to wrap the gadget in a DataObject keyed explicitly by typeof(GadgetItemViewModel), so every subclass travels under one format. The drop and drag-over handlers still need a look to confirm they query that exact format. A test should drag a derived gadget and check that it reorders, and check that the folder strip lists the model's folders.